Picking a folder in the data logging view does not change where the data log is written. The log keeps going to the old location, so users cannot find it where they asked for it. From the moment a folder is chosen, the data log should be written there.

Today the DataLoggingVM constructor only subscribes to dataLogger.LogFileCreated and then drops the logger. The Directory property's private setter stores the DirectoryInfo and raises PropertyChanged, but nothing passes the folder on. DataLogger.WritePath therefore stays whatever it was set to elsewhere. The fix is to keep the injected DataLogger in a readonly field and, in the Directory setter, set WritePath to the chosen folder's FullName. That setter is probably reached whenever the picker's choice lands, for example through SelectDirectoryCmd or DirectoryTemplate. Pushing the path there means every route that changes the folder updates the logger, and I don't have to wire each command by hand.

I guard against a null value and a null logger so that clearing the directory doesn't wipe the path or throw. I still need to check whether DataLogger creates the folder itself. The test drives this end to end. It builds the VM over a logger that has no WritePath, sets DirectoryTemplate under a "chosen" subfolder, sends a GPS time line and then a data line over UDP, and waits for a Dive7_*.yml file in that subfolder that holds the data.